Several local variables in this exam-paper code have names that say nothing or mislead: dr2 holds the answer rows matched to a paper content item, sbClare holds the comma-separated indexes still waiting to be picked during random ordering, and ht1 holds the parsed settings for one question-selection method. Anyone reading the shuffling and paper-saving routines has to work out what each one means from context. Please give these variables names that describe what they hold, so the code is easier to follow and review. Nothing the code does should change, including the generated SQL and the JSON output.

In the routine that loads a tester's answer, the code filters dtAnswer by TestPaperContentID and stores the result in dr2. It then reads ID, TesterAnswer, TesterScore, IsCorrect, IsCheck, IsSuspect, CheckUserName and ScoreReason from the first row. The name dr2 only shows that a second DataRow array exists. It does not say the rows are the answer rows, so I'll call it drAnswer.

The two shuffle routines use the same pattern. One orders questions from dr and the other orders items from drItem. Each builds a StringBuilder named sbClare holding "0,1,...,n-1" and splits it into strAr. It picks a random slot, blanks that slot, and rebuilds the builder from the slots that are still filled. It trims the trailing comma and splits again, and the loop ends when strAr[0] is empty. The builder always holds the indexes still left to draw, but the name sbClare hides that and its meaning is unclear. I'll rename it sbRemain in both methods. That covers the declaration, the initial fill, the Remove and Append calls, the trim ternary that assigns back to itself, and the re-split. Every use has to move together, because the trim line reads and writes the same variable.

The two paper-saving paths each parse MethodAr[k] into a Hashtable named ht1. They then concatenate MethodIndex, QuestionTypeID, KnowledgePoints, DifficultyLevel, QuestionKind and QuestionCount into an insert into Exam_TestPaperQuestionMethod. I'll rename ht1 to htMethod in both places, since it is the parsed record of one question-selection method. Both blocks are nearly identical and could be pulled into a shared helper. That would be a structural change, though, and this request is only about readable names, so I'll keep the duplication and rename in each block by hand. The same applies to the shuffle loops. Swapping them for a list-based Fisher–Yates shuffle is tempting, but it would change the draw sequence and go beyond a rename.

Edge cases are about scope and collisions. Each name is local to its block or method, so I need to check that drAnswer, sbRemain and htMethod don't clash with anything else declared in the same scope. Inside the SQL builders the rename must touch only identifiers, not the string literals. The column names and the text passed to CStrToSqlStr, including the empty-string checks that fall back to "0", stay exactly as they are. The shuffle routines keep their loop bounds and their Random construction. One uses a plain new Random() and the other is seeded from Guid.NewGuid().GetHashCode(). Both continue to use PublicFuction.CNullToInt for parsing, while the Hashtable parse is called through PublicFunction.Str2HashTable. I'll leave both of those class names as they are, since renaming them reaches beyond local variables.

Other files in the library carry similar vague locals: a DataTable named Dt1 in the results export and a QuestionItem named topWarehouse in the question-type tree. Those get the same treatment alongside this one, and they are independent. This file has no callers that depend on local names, so nothing outside it needs adjusting.

Since nothing should change at runtime, a test should pin down outputs. For a fixed set of answer rows, the loaded answer fields should come out the same. Both shuffle routines should emit every row index exactly once, with commas separating the objects and no trailing separator, and the answer routine should still set Answer to "null" when drItem is empty. For a given MethodAr, the generated insert text should match byte for byte, including the "0" fallback when MethodIndex or QuestionTypeID is blank. A clean compile is the first check, because any missed occurrence of an old name will fail to build.